Weapons fire, but no bullet is ever shown, and nothing marks where a shot lands. Shots should appear as bullet entities travelling through the scene. Each hit should leave an impact effect chosen by the weapon and by the physic material of the surface struck, with a weapon-wide default for any material that has no entry of its own.

The entity extension class has typed helpers such as ShowEffect and ShowSpeedLine, but none for bullets. The new Bullet entity reads BulletData from its user data, so a ShowBullet helper should follow the same pattern as the others: a thin wrapper around ShowEntity with the Bullet type in the "Bullet" group. That keeps callers off raw ShowEntity calls.

The impact effect depends on both the weapon and the surface, so it comes from the DRBulletImpact table, matched on WeaponId and PhysicMaterial. When no row matches the surface's material, I look for the weapon's "Default" row instead. If that row is missing too, I show nothing rather than throw, so a weapon with no impact rows stays silent. The effect itself reuses ShowEffect with a fresh serial id, at the position and rotation the caller passes. A linear Array.Find over all rows is acceptable while the table stays small; it probably needs a look if the table grows. The System namespace has to be imported for Array.Find.

Tests should pin down three things: an exact material match wins over the default, an unknown material falls back to "Default", and a weapon with no rows shows no effect at all.